The print panel, where users fill in the print date and town and view or edit the composed document, no longer builds against the current shared libraries. The text editor, the licence-version and print-type enumerations, the client data model, the waiting dialog, the titled panel and the change-notification event on the user-control base have all moved to new names. I want the panel to build and behave as before: load, compose, save and reopen prints, and tell the host correctly when the date, the town or the text has changed.

Today the panel is written against an older set of APIs. It loads and saves through `ctrlTextEditor.LoadDocumentFromFile` and `SaveDocument`. It signals changes by assigning `ModifiedByUser = new ModifiedByUserEventArgs(Modified)`. It compares the licence against a `LicenseVersion` enum and the print type against `TipoRelazione`. It chooses the 3708 template by switching on `Committente.ModalitaUtilizzo`, and it sets the waiting dialog's text with `SetData`. The `Documento` property is `Data as Documento`, which yields null if `Data` holds something else. The panel also reads a `Modified` value in several places that I have to supply here.

These members have been renamed or reshaped in the shared code, so this file has to follow. The editor now has `LoadFile` and `SaveFile`. It is the same load verb the external editor dialog in this file already uses, so the two load call sites read alike. Change notification goes through `OnModifiedData(new ModifiedDataEventArgs(...))`. Licence values live in `A.License.LicenseVersions`, and print types in `Stampa.TipiStampe`, with `RELAZIONE_TECNICA`, `PREVENTIVO` and `DICHIARAZIONE3708`. The client exposes `TipoPersona`, and the waiting dialog takes a `Message` property. I don't want a compatibility shim in the shared libraries, because it would keep two names alive for each concept. I bring `FrmAvviso` and `FrmProgress` in as aliases for `FormAttesaGenerazioneLayout`, so the body can keep its local names. The general-data panel becomes `App.Styles.TitledPanel`, both in the field declaration and in `InitializeComponent`.

For `Modified`, I define it as: `stampa` is non-null, and either the editor reports `Modified`, or `dtDataDiStampa.EditValue` differs from `stampa.DataDiStampa`, or `leLuogoDiStampa.EditValue` differs from `stampa.CodiceComuneDiStampa`. I use `object.Equals` so that a boxed DateTime compares by value and two nulls count as equal. An empty edit value against a stored date counts as a change, which I think is right. One ordering question needs a look. The commit path writes the date and town into `stampa` before it tests `Modified`, so at that point only the editor's flag can still make it true. I should check whether `Documento.IsModified` is meant to catch date-only edits.

`Documento` will return a `documento` field instead of casting `Data`. I still have to confirm where that field gets assigned, probably wherever the panel receives its data. If it is never set, every path that reaches `FolderPathStampe` or `Committente` will throw.

The designer code also calls `BeginInit`/`EndInit` on `dxValidationProvider1`. That provider is probably gone or no longer `ISupportInitialize` in the current library, so I drop those calls. I need to make sure nothing else in the designer code still refers to it. The `switch` on `TipoPersona` keeps only its default branch, so every value still gets the same 3708 template. The Edicola watermark branch keeps its place after the save.

A test should load a print and check that `Modified` starts false. Changing only the date, or only the town, should raise the data-modified notification with true, and setting the values back should raise it with false. After composing, the saved file should exist and reopen through `LoadFile`. Each print type should pick the expected template path, and a missing file should still show the loading-error message.